The generated bindings for HidReport pass the native-exception slot to `il2cpp_runtime_invoke` as a value going in. Native code only ever writes that slot, and never reads it. The invoke entry point is being tightened so the slot is declared output-only. Every call in this class (the IsActive, Data, CurrentState and Level accessors, the Data setter, and GetBuffer) must match, or the bindings stop compiling. Behaviour must not change: a native exception is still raised as a managed one before any result is read.

Each accessor and method in this class follows the same pattern. It builds an argument pointer array `ap` and calls `il2cpp_runtime_invoke` with the method info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, the arguments, and a local `ao` passed by `ref`. It then hands `ao` to `Il2CppException.RaiseExceptionIfNecessary` before touching the return value `aq`. The value-returning members then unbox or wrap `aq`: a `byte` for Level, a struct array for Data and GetBuffer, and the inline value for CurrentState. The Data setter checks only the exception slot.

The need comes from what the slot is for. The runtime fills it with an exception pointer when the call throws and otherwise leaves it empty. Nothing the caller puts in it beforehand matters. Passing it by `ref` tells the compiler, and any reader, that an input value is meaningful, which it is not. I'm changing the interop declaration so this parameter is `out`, which describes the contract honestly. Every call site then has to use `out` instead of `ref`, or it no longer compiles.

I could keep a `ref` overload next to the `out` one so these call sites keep working untouched. That leaves two signatures for one native function and keeps the misleading form alive in generated code that gets copied from. Updating the call sites is mechanical and keeps one shape everywhere, so I prefer it. I keep the exception check exactly where it sits, before any unbox or wrap of `aq`. The comments in the IsActive and CurrentState getters stress this order because a failed call leaves `aq` unusable.

One edge case is how `ao` is declared. If it is still initialised before the call, that assignment becomes redundant under `out` but stays harmless. If a call site ever relied on reading `ao` before the call, `out` would now reject that at compile time, which is what I want. The setter ignores `aq`, and that is unaffected. Other generated classes that call `il2cpp_runtime_invoke` probably use the same `ref` pattern too. They need the same update, and I should search the project for remaining `ref` uses rather than assume this file is the only one.

A test should cover both paths. On the success path, reading IsActive, Level, Data and CurrentState and calling GetBuffer should still return the correct unboxed or wrapped values. On the failure path, a native call that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, before any attempt to unbox the result. Beyond that, a clean build of all generated bindings is the real check that no `ref` call site is left.